The Outside Line setting screen keeps its own private copy of the group combo item class, which duplicates the one in the Extension Setting screen. The two copies can drift apart. I want both screens to share one definition, so combo items are built and shown the same way in both.

The Outside Line setting form declares a private nested GroupItem with public GroupNo and Name fields, a two-argument constructor, and a ToString that formats as "{0} : {1}". CExtensionSetting has a nested GroupItem of its own that is also private, which is why the copy exists. Keeping two copies means any change to the display format or the fields has to be made twice. The cleanest fix is to delete the local class and point the form at the Extension Setting one. I'll raise that class from private to internal so it can be reached within the assembly, update its doc comment, and bring it in with a using alias, GroupItem = CA.ExtensionSetting.CExtensionSetting.GroupItem. That way the existing uses in this file compile unchanged.

Moving the class into a shared file would also work, but it is a bigger change than this needs. Before removing the local copy I need to confirm that the Extension Setting version has the same constructor signature and ToString format. Otherwise the combo text on the Outside Line screen changes. A test should check that a GroupItem(1, "A") still renders as "1 : A" and exposes GroupNo and Name.